The debug scene dump picks the cave section around the orb using a hard-coded horizontal distance of 34 units. Stage pieces that are not exactly that wide get matched wrongly, so the reported cave name and open range can be missing or belong to a neighbouring section. The lookup should follow each section's actual width.

Right now the dump looks for the first object tagged "stage" whose x position lies within 34 of the orb's x, then collects its "wall" children and prints the open band between them. The 34 is a fixed guess at half a section's width. If a section is narrower, an orb just past its edge still matches it, and FirstOrDefault can return the wrong piece where two ranges overlap. If a section is wider, an orb near its edge matches nothing, and the cave line disappears. I'll use each stage object's SpriteRenderer bounds, half of bounds.size.x, as the tolerance. That makes the test "is the orb inside this sprite horizontally", which is what the constant tried to approximate.

This assumes every stage object has a SpriteRenderer. If one doesn't, GetComponent returns null and the lambda throws, so that still needs a check across the stage prefabs. It also assumes transform.position is the sprite's horizontal centre, which probably depends on the pivot. A test should place orbs just inside and just outside section edges of differing widths and check that the right section is reported, or none.